When the trip plan generator inserts a rest break row, its compliance column holds the numeric ID for "Yes" instead of readable text. The planner is supposed to show a description like the other rows do. This matters because users read that column to check that a break complies.

Where the generator adds a rest row to dtvTripPlan, it fills ComplyDesc from clsYesNoVar.GetValue with ReturnTypes.ID. The column name says it is a description, and the row's other display fields (DispLineDate, DispLineTime, an empty ReasonDesc) are for display. So the break row probably shows a number where other lines show "Yes". The fix is to ask the same lookup for ReturnTypes.Description. I am not converting the value somewhere further down, because the Yes/No lookup already returns either form. Other places that fill ComplyDesc still need a look to confirm they use the description.

A test should generate a trip plan long enough to force a rest. It should check that the inserted break row's ComplyDesc matches the Yes description from clsYesNoVar, not its ID. The new round-six trip plan test, which checks that every line complies, looks like the place for that check.